In the item-detection classes, such as the fruit and hat ones, SetHideState and SetState store the notifier's sender in a local called `text`. The name hides what the value is, an item name matched against the selected item's type. Give the local a descriptive name so the matching reads clearly, with no change in behaviour.

Today each override casts `value.sender` to a string, keeps it in `text`, and compares it with `SelectedItem.fruitType.ToString()`, or with `hatType` in the sibling class. On a match it sets `IsBeginDetetct`, and SetHideState also calls `ShowIcon(false)`. The variable holds the name of the item being signalled, so `itemName` states that meaning at the point of comparison. I am renaming only the local. A shared base helper would also remove the duplication, but each class compares against a different enum field, so that is a larger refactor than this readability fix needs.

The same pattern appears in several of these detector classes, so I will rename it the same way in each of them and keep them consistent. The behaviour stays the same. A null result from `as string` still fails the equality check as it did before. The `IsBeginDetetct` spelling is out of scope here. No new test is needed, though existing tests should still show that matching and non-matching senders behave as before.